VerificationState cannot be built by the state machine right now. It has no constructor, so its state machine reference, logger and LogViewModel are never set. The state should get these when it is created, the same way FirmwareState does, so verification can log and run.

VerificationState derives from FiniteState<StateContext> and holds a stateMachine field, a logger and a read-only LogViewModel property. None of them are assigned anywhere, so EnterAsync and the rest of the state would work with nulls. FirmwareState has the same fields and gets a constructor taking BootloaderStateMachine, ILogger and IServiceProvider. VerificationState should take the same three parameters so whoever builds the states can treat both alike.

I pass stateMachine to the base constructor and keep it locally as well. The logger is assigned directly. LogViewModel comes from provider.GetRequiredService, which needs the Microsoft.Extensions.DependencyInjection using. GetRequiredService throws at construction if LogViewModel is not registered, which I prefer to a silent null later. I could inject LogViewModel itself, but that would break the pattern FirmwareState follows. Whatever creates these states probably needs a look to pass the provider. A test should build VerificationState with a provider that has LogViewModel registered and confirm EnterAsync can log through it.